The sample app's logging helpers are cluttered with throwaway locals. pinpadLogger copies `line` into `strMsg`, stores `Application.StartupPath` in `appDir`, and caches `File.Exists` in `fileExists`. pinpadLoggerWithTimestamp keeps `DateTime.Now` in its own variable. Since this is reference code people copy, the logging path should read plainly. Behaviour must not change: the same text goes to the trace box and to RBA.log in the startup directory.

In the non-invoke branch, pinpadLogger currently assigns `line` to `strMsg` and appends that to `txtTraceLogger`. It builds the log path from `appDir.ToString()`, which is pointless because `Application.StartupPath` is already a string. It stores `File.Exists` in `fileExists` before deciding whether to call `File.CreateText` or `File.AppendText`. None of these intermediates is used anywhere else. I'll use `line` directly, pass `Application.StartupPath` straight to `Path.Combine`, and put the `File.Exists` check in the `if`. pinpadLoggerWithTimestamp gets the same treatment: format `System.DateTime.Now` inline with "MM/dd HH:mm:sstt".

I'm not going to merge the create and append branches or add `using` blocks. That would change the I/O structure, and this pass is meant to stay purely cosmetic. The same kind of tidy-up goes through the other sample files: dropping unused `ERROR_ID` captures, the unused `byteLabel` arrays, the redundant `.ToString()` call, and assign-then-overwrite initialisations. A check should show the trace box and RBA.log getting identical lines, that the file is still created on first write and appended to after that, and that the timestamp format is unchanged.